On the sales invoice screen, parts of the code use their own unconnected copies of shared screen state. The toolbar step gives back an empty colour instead of the form's own after FrmMain's signal. It shows toolbar states that nothing ever sets. The save's error marks have no provider behind them. The database and form-state helpers are separate instances from the screen's own. These parts should act on the screen's real state, like the sibling forms do.

Right now this part of the partial class declares `lightGreen` as a new, default `Color`. `error` is an `ErrorProvider` that is never created, and `IconExceptDeleteandPrint` and `pToolbarText` are `RefreshToolbarText` fields that nothing here assigns. `DBOperation` and `pGeneral` are two fresh `GeneralPurpose` objects. The other half of the class already keeps the real values: the colour the Load keeps (`aqll`), the screen's one helper (`aqlp`), and the toolbar state the Load sets and shows (`aqlk`). So the toolbar step restores a meaningless colour and shows unset toolbar states. Setting an error mark in the save probably fails on a null provider. Form state or grid sizes saved through the separate helpers may not match what the Load restores through `aqlp`.

Fixing the references at every call site would scatter the change. Instead I drop the duplicate fields here and let the other part expose the same names as properties over `aqll`, `aqlp` and `aqlk`. `pToolbarText` needs a setter, because .3 assigns it. `error` has no counterpart, so it only needs to be created. The constructor also has to hook the record list's and customer list's `PositionChanged` to `RecordPositionChanged` and `CARecordPositionChanged`. A test should check that the toolbar step restores the Load's colour and that a failed save marks fields without throwing. It should also check that a move in either list refreshes the lines and the address.